The COM interface declarations in the TeeChart interop layer mark their type-library flags with a bare magic number, written several ways: 4160, (short)4160, ((short)(4160)) and (short)0x1040. A reader can't tell what it means or confirm the forms agree. Each interface should state its dual, dispatchable nature readably and uniformly, with exactly the same value.

Every one of these interfaces, including IMarks, IMarksCallout and the one whose DispIds 0xc9 to 0xd2 are its own, carries TypeLibType with the raw short 4160. That is 0x1040, the sum of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). The number says nothing on its own, and the spelling drifts between files. TypeLibTypeAttribute has a constructor that takes the flags enum directly, so I can write FDual | FDispatchable and keep the stored value at 4160. Defining a shared constant would still leave readers needing to look it up. The enum names say what the flags are where they are used.

None of this touches GUIDs, InterfaceType, DispIds or member order, so the vtable layouts stay as they are. Doc comments that mention "Dual interface (4160)" remain correct. I'll change every interface in the namespace the same way, and I still need to search for any leftover numeric TypeLibType uses. A reflection test should check that each interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is 4160.